The gps_tilemaps component is hard to read and maintain because many of its local variables have meaningless names such as fff, ffff, th, th3, tot1, ff2, ff3, a1, a2 and a4. This covers tile grid setup, the scroll-limit checks that keep the map from panning past missing tiles, and two-finger pinch zoom. Anyone fixing bugs there has to work out what each value means before touching it. I want these locals to have names that say what they hold, and the component's behaviour must stay exactly the same.

The grid setup takes the absolute extents of c, works out d and e, and truncates them to ints stored as fff and ffff. Those two values are the tile count along x and along y. They size the loops that create the tiles and feed tilesmidx, tilesmidy, tileswidth and tilesheight. I'll call them tilesAcross and tilesDown, which match how the loops use them: x goes over the first and y over the second. The Tiles array allocation still casts d and e directly. That gives the same values, so I'm leaving it alone to keep this a pure rename.

PrepareAllowScroll uses th for the tile at [0, tilesheight-1] and then for its "botl" child. It uses th3 for the tile at [tileswidth-1, 0] and then for its "topr" child. Each variable holds a single kind of object, so bottomLeftMarker and topRightMarker describe them well. AllowScroll is different. th starts as the botl marker, but the two edge-scanning loops later reuse it for the "topl" and "botr" children of whichever edge tile is being checked. A name like bottomLeftMarker would be wrong there. So in AllowScroll it becomes plain marker, and th3, which only ever holds the top-right marker, becomes topRightMarker. I'm keeping the reuse instead of splitting it into new variables, because splitting would change the method's structure and this should stay a rename. The botl and topr Vector3 locals are also reused for different corners in those loops. I'll leave those names as they are for now.

Both loops in AllowScroll declare tot1. It holds the tile on the row or column facing the scroll direction, and the code tests its fileexist flag. edgeTile fits that. Each declaration sits inside its own for-loop body, so both can use the same new name without clashing. marker is different because it is scoped to the whole method. Every use of th in the method has to change together, including those inside the edge-scanning loops that look up the "topl" and "botr" children. If I miss one, it won't compile, which is a useful check. I also need to confirm that no class field already uses marker, topRightMarker, edgeTile or the other new names, so a local doesn't quietly hide a field.

In the pinch handler, ff2 and ff3 are the world-space positions of the two touches, so they become touch0Pos and touch1Pos. a1 is the distance between the saved start touches and a2 is the current distance between them, so they become startPinchDistance and pinchDistance. a4 is lastscale times their ratio, the scale being applied, so it becomes pinchScale. The halfway and buff calculations and the new localScale vector keep the same arithmetic.

One expression needs care. The row start offset changes from -fff * 0.5f to -tilesAcross * 0.5f. The negation is applied to the int before the float multiply, exactly as before, so the result is identical. Nothing outside this file depends on these locals, so nothing else has to change.

The file probably has no automated tests. I'll check it by hand against the current build in three areas. The tile grid should be the same size and in the same place. Panning should still stop at the same point near tiles whose files are missing, both vertically and horizontally. Pinch zoom should still scale around the touch midpoint at the same rate. Any difference would mean a use was mixed up, most likely marker against topRightMarker in AllowScroll.